When a table column is marked as a unique identifier, the generated column definition comes out wrong: it carries "NOT NULL" twice, or "NOT NULL" followed by "NULL" when nulls are allowed. The result should be exactly one "NOT NULL", whatever Allownull says.

Right now, when isuniqueid is set, the type branch writes " uniqueidentifier" and immediately appends " NOT NULL". Control then falls through to the nullability block. That block appends " NOT NULL" for ISPK and otherwise picks NOT NULL or NULL from Allownull. So a unique-identifier column that is not a key gets a second nullability clause. With Allownull True it reads "uniqueidentifier NOT NULL NULL", which contradicts itself. With Allownull False it repeats "NOT NULL". The comment already promises that such a column is always NOT NULL, but the code writes that rule in two places.

I want one place to decide nullability. So I'll drop the early append and widen the key check to ISPK OrElse isuniqueid, with the comment updated to match. The IDENTITY check sits between the two blocks and is untouched. This probably fixes both CREATE TABLE and ALTER TABLE ADD output, if they share this builder, which I should check. A test should add a Guid column with Allownull True and isuniqueid set, then assert that the ADD statement reads "Guid uniqueidentifier NOT NULL" and that nearby nullable and non-null columns are unchanged.